The OAuth import panel is out of step with how the rest of the import UI now names import methods. It filters the account's import history and looks up the platform help guide under an import method value other than OAuth. As a result, OAuth imports may not appear in that panel's history and the OAuth guide link may be missing. Both should key on the OAuth import method, consistent with the other import screens.

Right now `OAuthImportHistory` takes the account's history from `ImportState.Value.ImportHistory` and keeps only entries whose `ImportMethodType` is `Voyager`. The guide link block also checks `Platform.HelpGuideUrls` for the `Voyager` key and reads the href from it. The other import components are being moved onto one set of names: File, API, Blockchain, OAuth and Partner for import methods, and `BlockchainAddress` for the credential key. `ImportPane` now routes its OAuth action through `ImportMethodType.OAuth`, so this panel has to use the same value. Otherwise its history and guide lookups match nothing the OAuth flow produces. It is unclear whether `Voyager` still exists on the enum. I should probably check its remaining uses across the project rather than keep it around.

The fix is to change only the member in both places, the history filter and the guide lookup, and keep the rest of the logic. The existing null handling stays as it is. A missing dictionary entry or a null `importHistory.Value` still gives null history, and a null `Platform` still counts as false, so no link is rendered. A test should check two things. History with mixed method types should show only the OAuth entries. The guide anchor should render, using the OAuth URL, only when `HelpGuideUrls` contains the OAuth key, and should be absent when `Platform` is null.